On the limit-type parameters screen ("tipo límite"), pressing Guardar a second time without changing anything probably resends rows that were already stored, so they can be written again. Deleting is also unreliable. A selected row that was never saved can break the delete. When the delete fails, the screen still says "Registros Eliminados" and drops the rows from the grid, so users are told data is gone when it is not. Saving should be repeatable without duplicates, and a failed delete should say so.

The save handler casts `uwgTipoLimite.DataSource` straight to a DataTable and copies it. It then builds `proGuardar` from that copy and calls `Transaction.Invoke`. The source table is never marked as committed. Rows that went in stay Added or Modified, so they are probably picked up again on the next save, which the second Guardar in the test is meant to catch. I'll read the DataSource with `as`, return early if it is not a DataTable, and call `AcceptChanges` on the source only after `Transaction.Invoke` succeeds. I call it on the source rather than the copy because the grid is bound to the source. If the transaction throws, nothing is accepted and the user can retry. The test should save, check the database holds "POR VEHICULO|POR SINIESTRO|POR FLOTA", save again, and get the same string.

In the delete loop, a template or unsaved row has DBNull in cell 0. The `(int)` cast then throws, and I'll skip those rows first. The catch block currently shows the error but then reports "Registros Eliminados" and calls `DeleteSelectedRows`, so a failed delete looks like it worked. I'll show an error box, keep the message, and leave the grid alone. The existing `-1` check that returns early still stays as it is.